Scheduled report runs whose Send Type is "FTP\SFTP" currently write the export file but never upload it. Only E-Mail delivery happens. Those runs should push the file to the configured server. A send type left over from one scheduled run also should not carry into later runs that don't ask for it.

Right now the export routine closes the file and checks StrSendType. It acts only on "E-Mail", calling SendEMail with StrSendTo and the file name. An "FTP\SFTP" value from schedule cell 17 falls through silently. The plan is to branch on that value and split StrSendTo on ";". Its parts then map to UploadFTPFiles' parameters in order: port, server, folder, user, password. The call passes StrFileName and StrFullPath ahead of them. Reusing the one Send To cell keeps the schedule grid as it is, with no new columns.

StrSendType is module-level, so it should be cleared at the end whether the export succeeded or failed. Otherwise a later manual export would resend. The scheduler sets StrSendType and StrSendTo before BuildQuery, so a run is probably kicked off after the values are in place.

One edge case is a Send To with fewer than five parts. That would index past the array, which may be worth guarding later.

Tests should cover three things. An FTP row should upload with its fields in the right order. A run with no send type after a scheduled one should send nothing. E-Mail rows should behave as before.